Messenger event names such as "PL_PlayerPositionSelected", "PL_PlayerMovementTypeChanged", "SM_LevelSpeedChanged" and "LS_LaserHit" are written as raw string literals in every broadcaster and listener. A typo in one place means a listener never fires or a broadcast goes nowhere, with no compile-time warning. Event names should be referenced from one central place, so mismatches get caught and renames are safe.

DashboardController broadcasts player position selections and, in OnPrepareLevel, subscribes to position changes, portal enter and exit, and movement type changes. Each of these uses an inline string. The same strings are repeated in many other components. For example, PlayerMovementTypeTrigger broadcasts the movement type change that DashboardController, ControlChangeAnimsPanel and VerticalMovementHandlerController all listen for. Nothing checks that the sender and receiver spell the name the same way. The Tag.Player constant already used in PlayerMovementTypeTrigger suggests a pattern: a static class of constants, here called Message, that the compiler can check.

I am switching DashboardController to Message.PlayerPositionSelected, PlayerDiscretePositionSelected, PlayerPositionChangedByOtherSource, PlayerEnteredPortal, PlayerExitPortal and PlayerMovementTypeChanged. Every other broadcaster and listener of the same events has to change in the same pass. Each constant must keep the exact old string value, prefix included, so any code still using literals keeps working. The format-area constant is spelled PlayerEneteredFormatArea. That name looks odd, but sender and receiver share it, so they still match. A test should check that each Message constant equals its former literal, and that a broadcast reaches its listener.